When a fresh install cannot read the player's cloud save, startup treats the failed fetch as "no cloud data" and registers a brand-new player. That new profile then overwrites the existing cloud save, so returning players on a new device lose their progress. A failed fetch should still let the game start, but the existing cloud save must be left untouched.

Today OnLastSaveDownloaded logs the error on a faulted or cancelled fetch, stores a null snapshot and marks the download done. The startup coroutine then treats a null snapshot with no local "PlayerData" key exactly like an empty remote node. That reaches case 3, which calls RegisterPlayer(userId, username). RegisterPlayer probably writes a fresh profile to the database, so an unreadable cloud save becomes a wiped one. The real problem is that we can't tell "nothing there" from "couldn't look", yet both lead to a cloud write.

I want to keep the graceful start rather than abort. So in the error branch I'll set GameManager.OfflineMode = true, and in case 3 I'll call RegisterLocalPlayer when offline and RegisterPlayer otherwise. The registration then lives on the device only, and the next online launch can still find the cloud copy. Gating on OfflineMode rather than on the null snapshot also covers players already in offline mode. I'll need to check that nothing else in the session pushes to the cloud while OfflineMode is set, and that RegisterLocalPlayer doesn't write remotely. I'll update the comments to say the session goes offline.

The test should cover a fresh install with the database unreachable. It should check that the game reaches the Menu and that the cloud Coins value is unchanged. Then, with local prefs deleted and the database reachable again, a second launch should restore the cloud save through case 2.